The manual search (Button1 with TextBox1) is the same on the IFRA manual's admin page and its public page. Right now each test class writes its own copy of it, and one test even spells the post out inline. I want a single shared definition so the two pages' tests cannot drift apart.

In AdminManualIFRATests, Buscar is private. It posts Button1 with a dictionary that sets TextBox1 to the search text. The public-manual test class has its own private Buscar with the same body. It also has one test, the one checking that a deleted ingredient disappears, that posts Button1/TextBox1 directly on the admin browser instead of calling a helper. So there are three copies of one form submission. Because the form is identical on both pages, one helper is enough.

I'll make the admin Buscar internal and add a doc comment saying it serves both pages. That fits how the other class already reaches into AdminManualIFRATests for Coluna, Incluir and Botao. The other class keeps a private Buscar that just forwards to the shared one, so its call sites don't change. The inline post becomes a call to Buscar. Once that's done, that file no longer needs System.Collections.Generic. Behaviour is unchanged, so the existing search tests should keep passing as they are.